Saving a new reference entry has several faults. Under a culture that writes a decimal comma, such as 12,5, the amount breaks the SQL and both the insert and the update fail. A new entry always stores 0 as its second account, although an update stores the real one. When saving to a named database, the record number is still taken from the current database, so numbering in the target can clash or skip. And if reading the record number fails, the entry is still inserted, numbered 0. The wanted outcome is that saves store correct amounts, accounts and numbering, and a failed number lookup inserts nothing.

Both Save overloads build their insert and update statements by joining values into the SQL text. Only the string-like fields go through parameters such as @Year and @No. The numeric fields are concatenated directly, and Amount__R_Amt goes through double.ToString in the current culture. On a machine with a decimal comma, 12.5 becomes 12,5. Inside the values list, that comma reads as a separator, so the column count no longer matches and the insert fails. The update breaks the same way at R_Amt. The fix is to format the amount with CultureInfo.InvariantCulture at all four places it appears. The other values are probably integer ids, and a thousands separator does not apply to those.

I could rewrite everything to use command parameters. That would be the cleaner long-term fix, but it changes much more of the statement building than this problem needs. Formatting the amount with the invariant culture keeps the existing shape and is easy to check.

The insert in both overloads writes a literal 0 for R_Acc2Id. The update writes Acc2Id__R_Acc2Id. So a new entry loses its second account until it happens to be updated. I will insert Acc2Id__R_Acc2Id, so the first save matches later ones.

GetRecId always connects with ConnectForReader(2). The DBName overload of Save writes through ConnectForNewConnection(DBName), but its doc comment admits that the number still comes from the current database. Numbering restarts per voucher type and year and takes the highest number plus one, so reading it from the wrong database can repeat or skip numbers in the target. I will give GetRecId an optional DBName parameter that defaults to null. With null it uses the old connection, so existing callers are unchanged. Otherwise it uses ConnectForNewConnection(DBName). An optional parameter is simpler than a second near-copy of the method. I still need to check that the way cn is closed inside GetRecId suits a connection opened with ConnectForNewConnection.

On an exception, GetRecId shows a message, logs the error and returns 0. Save then passes that 0 on as a real RecId and inserts it. I will make both overloads return right after GetRecId when it gives 0, before GetId and before anything is written. That depends on 0 never being a valid result. Since the number is the highest plus one, a real result is probably at least 1, but I should confirm how an empty year and type is handled in the query. The user has already seen GetRecId's message box, so a silent return adds no second prompt. Id__R_Id stays 0, so a later save tries the insert again. I will update the comments at the catch, at the insert and on the overload to match the new behaviour.

Tests should pin these down. Under a culture such as de-DE, a new entry with amount 12.5 should insert and read back as 12.5, and an update to a fractional amount should succeed. A new entry's R_Acc2Id should equal the value set before saving. Saving through the DBName overload should number the entry from that database's own highest value for the type and year. And when GetRecId fails, no row should be inserted.